The telnet reply builder gets stuck or answers wrongly on some server blocks. A block with a plain telnet command such as NOP before the "Username:" prompt, or an escaped 255 data byte before "Password:", makes the translation never return. Other telnet options, and suboptions, cut away the prompt text around them. Options left over from one block are carried into the next. A lowercase "no data" is not recognised. On a machine whose culture has no English month names, building the data request fails. A start day that wraps into a leap year is off by one. Wrapped errors lose the original exception. All of these should be handled.

In translateServerMsg the loop looks for the first IAC in serverMessageIn and acts on the character after it. The DO/DONT/WILL/WONT branch keeps three characters as the option, then replaces the message with Substring(_iAC + 3). That drops any text before the IAC along with the command. The IAC IAC branch does Substring(_iAC + 1), which again drops the text before it and leaves one 255. On the next pass that 255 is found again and is followed by an ordinary letter. No branch matches that character, so nothing changes and the loop never ends. IAC followed by NOP, GA or any other command hangs the same way. The SB branch searches for SE from the start of the string and passes that index as a length. It then keeps the text from SE onward. When IAC is the last byte, reading _iAC + 1 goes past the end of the string.

I want each command cut out in place with Remove, so the surrounding text stays for classification. For an escaped 255 I remove one of the pair and keep the other as data. A new search offset placed just after it stops that byte from being read as a command again. Any other command takes two characters and is removed, which guarantees every pass makes progress. A block ending right after IAC reads '\0' as the command byte, so it lands in that last branch and removes only what exists, through Math.Min. The three-byte options also use Math.Min when the block is short. SB runs from the IAC to the SE found after it, or to the end of the block when there is no SE. I could instead have fixed each Substring call to splice the front back on. Remove says the same thing more directly, and it keeps the arithmetic in one place.

Outside the loop, "no data" should match in any case, using OrdinalIgnoreCase. The comment describing the order of checks needs to say so. The method that walks arrayListOptions calls ArrangeReply for leftover entries but does not empty the list after that, so options from one block leak into the next. I clear it after that loop and update the comment that explains the flow.

The request builder parses "JAN-1-1970" through Convert.ToDateTime. That depends on the current culture and fails where month names are not English. new DateTime(1970, 1, 1) has no such dependency. When the start day falls into the previous year, the wrap adds a fixed 365. I make it use 366 when currDateTime.Year - 1 was a leap year, and adjust the comment. One more fix: the catch near the end rethrows with e.InnerException, which is often null and throws away the real error. Passing e keeps it.

Other files change alongside. The form now builds the telnet endpoint for every session instead of caching the first one. It writes DateTime.Now as the creation date rather than an empty DateTime. The load-data catch closes the temporary writer and rethrows. The formatting check uses && so a null value is not dereferenced. Those belong to separate fixes but land together.

Tests should feed byte blocks straight to translateServerMsg and read ResponseCommand. IAC NOP before "Username:" should answer "user\r\n". An escaped 255 before "Password:" should answer "secret\r\n". Because the old code loops forever here, the call needs a timeout that fails instead of hanging the run. A third test builds the request under ar-SA and checks that it starts with "PRV,12345,DS,", then restores the culture afterwards.